The interval timer miscounts elapsed time. Any frame of a second or longer only adds its sub-second part, so timers fire late after hitches or pauses. An interval of zero also crashes the update. Timing should count whole frame time, and a zero interval should fire instead of throwing.

Right now `Update` adds `time.ElapsedGameTime.Milliseconds` to `_timeElapsed`. That property is only the milliseconds component of the TimeSpan, which runs from 0 to 999, not the total. A 1.2 s frame therefore counts as 200 ms, and an exact 1 s frame counts as nothing. I'll add `TotalMilliseconds` cast to int instead. The field is an int, so each frame still drops its fractional millisecond. That truncation is acceptable here, but it is worth knowing about. The tween code has the same `Milliseconds` pattern for its delay and elapsed time, so I'm fixing it the same way.

The second problem is in the reset, `_timeElapsed % _interval`. When `_interval` is 0 this is an integer modulo by zero and throws. I'm guarding it so a zero interval clears the remainder to 0 instead. With that, a zero interval fires on every update in which the total exceeds zero, and the existing overshoot carry-over for positive intervals stays as it is. Tests should cover three cases. A single frame longer than a second must fire a timer whose interval is under that length. A zero interval must fire without throwing. The carry-over remainder should still be checked for a normal interval.